On the loop controller, the loop-error request gets no usable answer. When the device replies, the reply is dropped, so nobody subscribed to loop errors ever hears about them. The program-counter and loop-error requests are also labelled as "get output" requests, which makes logs and queue tracing misleading. Separately, if writing to the device fails partway through a program upload, the upload is reported as ended, but the controller stays locked out and will not accept further commands. Loop-error replies should reach their subscribers, requests should carry their real names, and a failed upload write should leave the controller usable.

There are three separate faults in the loop controller. First, GetProgramCounters and GetLoopError each build a VALBEZALoopOutMessage9Bit with the right command byte. But both pass StandardMessageCodes.GetOutput.ToString() as the descriptive name, probably copied from GetOutput. Second, the incoming-message switch has no case for StandardMessageCodes.GetLoopError, so a reply to that request falls through and GetLoopErrorIn is never raised. Third, in the program upload path, three places react to a failed Comms.Write the same way. They call OnProgramUploadActiveToggled(false) and OnDownloadTimeoutError("Communication error writing to device."), but they never clear LockedOut.

The label fix is simple. Each request should pass its own enum member's name: GetProgramCounters.ToString() and GetLoopError.ToString(). The command byte is already right, so what goes on the wire stays the same. Only the text attached to the message changes.

For the reply, I add a GetLoopError case next to the other standard-message cases. Per the protocol, the layout is six header bytes: error type, loop, a consecutive count, the last command, a status byte, and a count. After those comes the data for that entry. I fill the existing _loopErrorData fields (errorType, loop, loopConsecutiveFast, lastCommand, status, count) from Data[0] to Data[5]. The rest goes into a new data array via Array.Copy from offset 6. Then I raise GetLoopErrorIn with the reply's ErrorCode cast to VALBEZABoard.ErrorCodes, which follows how the other handlers pass the board error code.

I could trust the trailing count byte to size the data array. I take everything after the header instead, so a count that disagrees with the real length cannot overrun the buffer. Whether count should be checked against the remaining length is worth a look against the protocol.

Edge cases for the reply: the handler runs only when there is a subscriber and Data.Length is at least 6. A shorter reply is silently ignored rather than throwing. A reply of exactly six bytes gives an empty data array, not null. _loopErrorData is a shared field that is refilled on every reply. If subscribers keep the object, they will see it change, and I should check that they copy what they need. I also allocate a new data array each time rather than reusing one, so an earlier array a subscriber still holds is not overwritten.

For the lockout, I set LockedOut to false right before the existing OnProgramUploadActiveToggled(false) call at each of the three write-failure sites. Putting the reset inside OnProgramUploadActiveToggled would be tidier. But that method probably runs on normal completion too, and I would need to check its callers first. Keeping it at the failure sites matches how LockedOut is already handled on the success paths, which I should confirm. I also need to find where LockedOut is set to true for an upload, to be sure these three sites are the only early exits. One of them returns from inside a loop, so no later reset can be relied on.

Tests should pin down several things. Each request's descriptive name should match its command. A reply of six or more bytes should fill every field and the data tail in order. A five-byte reply should not raise the event. A six-byte reply should give an empty data array. A simulated Comms.Write failure during upload should leave LockedOut false, and should still raise the toggle and timeout notifications.